Two problems affect CSV import and export. A semicolon-separated project file that ends with a final newline does not import. A file with bad content, such as a non-numeric value, fails without any message, so the user cannot tell whether anything happened. The import should skip blank lines and show an error alert naming the file when the file cannot be parsed. The exported results CSV is written in UTF-32 with a manually inserted BOM character at the start of the project name line. It should instead be written as UTF-16 with its byte order mark, which spreadsheet tools read as tab-separated text.

The importer splits the file into lines and loops from index 16, where the specimens begin. It splits each line on ';' and parses the fields as doubles. A trailing newline leaves an empty last element, and splitting that gives too few fields. The parse then fails or throws. Everything sits inside a try whose catch block is empty, so any exception, whether from a blank line or from a value like "fifty", ends the import with no feedback. I'll skip lines that string.IsNullOrWhiteSpace reports as blank at the top of the loop, and leave the other parsing checks alone. In the catch I'll await DisplayAlert("Error", fileToParse.Name + " could not be imported, please check the file", "Ok"). That way a malformed file is reported instead of ignored.

For export, the code builds the tab-separated message and calls File.WriteAllText with Encoding.UTF32. It also prepends "\uFEFF" to the "Project Name:" line by hand. UTF-32 is probably what keeps spreadsheet tools from opening the file as tabbed text. Encoding.Unicode writes UTF-16 with its own byte order mark, so the manual BOM would duplicate it and has to be removed from projectName. I'll add a short comment saying why this encoding was chosen, so nobody switches back to UTF-32 or UTF-8.

The tests need to pin three things down. The Ridge import fixture gets an appended "\n" and must still show the "Project Imported" alert. Importing a "Bad" file with "1;Axial;fifty" must produce the exact error alert text. The export test must read the CSV with Encoding.Unicode and expect the first line to be "Project Name:\tBeta" without the BOM character, because the decoder consumes the mark. The last specimen line's expectation stays as it is.